Now that the test database schema ships the standard parameter rows, the tests still seed parameters by hand. That duplicates shipped rows and can make lookups ambiguous. The tests should rely on the shipped parameters, and seeding helpers that no test needs any more should go, so the fixtures match what a real database holds.

In this test class, AddPrintFormat signs in under the company and then walks its ParamArray two items at a time. For each (Code, layout) pair it inserts a Param row using the format name as Param, the code as both Code and Description, and the layout in TextField4, with fixed NumField1 20 and NumField2 100. Its summary is also garbled ("a section a ... pair"). The related test files are dropping hand-inserted rows such as RMS_RESSTATUS, PURCHASE_ORDER_STATUS and the user update log types, and are looking up the shipped rows with clsParamVar.GetID instead.

No test in this class calls AddPrintFormat any more, so I delete it rather than reword its comment or keep a dead helper. A Private Shared method with no callers has nothing left to update in other code. I leave SignInUnderCompany and AddConsignment in place because other tests still use them. Before deleting, I need to confirm the compile has no remaining reference to AddPrintFormat. The tests that used to seed print formats should probably still pass against the shipped parameter rows alone, without any extra seeding.